The line plot's left-edge anchor point is supposed to sit at the same height as the oldest point actually drawn, so the line runs flat to x = 0 before ten seconds of data exist. Its height is worked out separately, so it can drift from that point.

Right now I add the anchor at x = 0 before the loop and take its height straight from values[0].Item2. I repeat the halve-and-offset mapping and the NaN-to-zero fallback by hand. The loop then maps every candidate to x from its age, and to y with the same formula. So the anchor's height is a second copy of logic that really belongs to the first plotted point. If the loop ever changes how y is worked out, or skips or reorders entries (the age-to-x code between the comment and the y line still needs a look), the anchor no longer matches the line it is meant to extend.

I'd rather build the points first and then insert the anchor at index 0, using vector2s[0].y. That way it copies whatever the first real point ended up being. There is no second formula to keep in sync. If vector2s is empty this throws, just as values[0] does today, so I should check whether an empty series can reach this code. A test should check that Points[0] is at x = 0 and has the same y as Points[1], including when the oldest value is NaN.